The counter schema classes each set warning and critical levels through the same kind of helper call, but under different names. This schema calls it SetCounterStress, others call it GP, and one calls it ApplyThreshold with a "this." prefix. Anyone reading or tuning thresholds has to work out that these are the same operation. I want every schema to use one clear name in the same call style. Every counter must keep exactly the thresholds, enabled flags and levels it has today, because alerting behaviour must not shift.

Every counter block in this schema follows the same pattern. It takes the default stress descriptor, sets SeverityBy, and then makes two helper calls. The first sets HighValue and the second sets MidValue, except in QuiesceMode, where the order is reversed. Each call passes the value slot, a boolean, a threshold and a level number. Here that helper is SetCounterStress. In other schemas the same four-argument call is GP, sometimes written this.GP. In the AWS counters it is already this.ApplyThreshold. The calls do the same job with the same argument shape under three names, so a reader comparing threshold setups across schemas cannot tell at a glance that the calls are equivalent.

The fix I intend is mechanical. I will call the shared helper by one descriptive name everywhere, written unqualified. ApplyThreshold is the obvious choice. It already exists in one schema, and it says what the call does, which GP does not and SetCounterStress only half does. I considered keeping SetCounterStress as a thin forwarding wrapper in this class so the call sites could stay untouched. That would still leave several names in the codebase, which is exactly the problem. Choosing SetCounterStress as the common name would also work, but it means renaming the one place that already reads well.

The rename must not change any argument or any order. Several blocks here look odd, and I will leave their values exactly as they are rather than fix them quietly. QuiesceMode sets MidValue before HighValue. UsedHeapMemoryPercent, CpuIdlePercent and CpuIoWaitPercent pass false with level 0 on both slots. The lock or admin-related counter passes false for high and true for mid, with ErrStressLevel set to Mid. The comments in these blocks describe the argument values without naming the helper, so they stay accurate after the rename and need no edits.

Some details need checking before I trust the unqualified calls. ApplyThreshold has to be reachable from this class. It is probably on a shared base class or a static helper, and I need to confirm that before the unqualified calls will compile. Other schemas pass thresholds as ulong literals such as 0UL, while this file passes plain int constants such as 1000000, 95 and 2. Constant ints should convert implicitly to an unsigned parameter. Still, I should confirm that no overload exists that could bind an int differently. After the rename I also need to check whether SetCounterStress and GP still have callers, and remove them if nothing uses them.

Other files change together with this one. The AWS schema only drops its "this." prefix. The disk schema moves from GP to ApplyThreshold and also renames its byte scale constant, P, to ByteUnitScale in the FreeSpace MinScale. The Citrix-style schema replaces this.GP as well. Further schemas probably use one of the old names too, so I will search the whole project for every call to SetCounterStress and GP rather than rely on memory.

A test should build each schema's counter collection and assert that the stress descriptors match what they produce today. That means the same threshold, enabled flag and level on HighValue and MidValue for each counter. Good samples from this file are the 95 and 80 pair on the CPU and session-capacity counters and the 2 and 5 pair on DaysUntilcertificateexpiration. QuiesceMode's mid-only setup and the Mid ErrStressLevel case are also worth pinning, because an accidental swap there would be easy to miss.